When a system object code has more than one name, its displayed kind name is not predictable: it can come out under any of those names and pick up the wrong localized text. Each code should always show the name declared first for it, so every presenter's node labels stay consistent.

Today GetSystemObjectName finds the resource key with Enum.GetName on RacsSystemObjectCodes. The comment I am adding assumes the enum gives some codes several names. For such a code, Enum.GetName does not promise which name it returns, so the ResourceManager lookup may land on an alias. That matters more now. The old presenter-side enums are becoming constants and enum members that all map onto RacsSystemObjectCodes numbers, so more callers reach this method with shared codes. I still need to check which values actually have aliases.

Instead of Enum.GetName, I walk the public static fields of RacsSystemObjectCodes and take the first name whose value equals the code. The cast to short assumes the enum's underlying type is short. That is probably true, since the other files cast its members to short, but I should confirm it, because any other underlying type throws when unboxed to short. I am relying on GetFields returning members in declaration order, which the runtime does in practice but does not document. An unknown code should still return its number as text, and a key with no resource should return the key itself. A test should check that an aliased code resolves to the first declared name's resource, and that an unknown code comes back as digits.